Searching the element tree misbehaves. After Search Forward finds a match, the tree often ends up on the first row of the search list rather than on the match. Searching forward past the last node of the tree fails instead of leaving the selection where it is. Searching backward skips a child's parent, so matching parents are never reached going back.

In the forward search, the routine finds FoundNode, expands it and sets TreeViewElements.SelectedNode. Only after that does it call LoadSearchList to refresh the search list. That rebuild selects the list's first row, and selecting a row selects that row's node, so the user's match is overwritten. I would rather refresh the list first and then select the found node than stop the list from selecting its first row. The row-to-node link is wanted when a user clicks a row, and moving the call is the smaller change. GetNextNodeRecursive has its own fault. When a node has no next sibling, it recurses into Parent, but a root-level node has no parent. Calling it with Nothing probably fails when it reads Node.Parent. Adding a check that Parent exists lets the walk end and return Nothing at the tree's end, and the caller then leaves the selection alone.

GetPrevNodeRecursive has the opposite fault. With no previous sibling, it recurses on the parent, which skips the parent even though the parent comes just before its first child in tree order. Returning Parent fixes that, and the doc comment needs the same correction. Tests should cover several steps on the balance sheet: forward, back and Enter, landing on AssetsCurrentAbstract when stepping back from AssetsCurrent. They should check the search list's rows and confirm that a forward search from StockholdersEquity keeps the selection.